Setting a job's status to Disabled is refused whenever the job has any account bill at all, even if every bill is already voided. Only bills that are not voided should block cancelling the job. When the cancel is refused, the job status should go back to Normal rather than staying on Disabled.

Right now, when UCJobStatus is Disabled, the save path checks whether dsVAccount's first table has any rows at all. If it does, it shows "该作业有非作废帐单,不能作废!" and returns. That message says non-voided bills are the problem, but the check counts voided ones too. A job whose bills are all voided can therefore never be cancelled. Also, the status control is left showing Disabled after the refusal, so the screen no longer matches what was saved.

I'll replace the row count with a DataTable.Select filter that counts rows where AccountStatusID is not 'Disabled'. I'll use ISNULL so that a null status counts as not voided and still blocks. This probably assumes 'Disabled' is the voided value for bills, the same as for jobs, which is worth confirming. After the message I'll reset UCJobStatus.Value to "Normal". A test should cover three cases: all bills voided, where cancel proceeds; one bill active or with a null status, where cancel is blocked and the status returns to Normal; and no bills.